The 増減式 input window's code-behind is out of step with the rest of the window class and with the grid and keyboard APIs it builds against. It still calls old helpers for loading data, grid navigation, key state and saving, so it needs to compile and work again. The public entry point should be Execute, without the unused cadMode and tama flags. Tab and Shift+Tab should wrap within the room-info and room-size grids. Enter should move as before. Insert and Delete in the formula grid should follow the same rules as the row edit commands. Closing with unsaved changes should ask for confirmation first.

Right now the window's static OpenAsync takes cadMode and tama flags, builds the dialog and awaits shinseki.getData(). The partial file that held getData has dropped it, and initial loading now goes through 初期表示処理. The key handlers use grid extension calls such as heyaInfoGrid.atFirstCell(), lastCellFocus() and cell(...).Selected. They read modifier keys through KeyboardUtility.IsKeyDown and move on with TabCommands.Next. These names probably don't resolve against the Infragistics XamDataGrid API and WPF anymore, so I'm moving them onto Keyboard.IsKeyDown, Cell.IsSelected and DataPresenterCommands.CellNextByTab.

For grid navigation I'd rather keep the logic local than depend on an extension class. I'll add private static helpers that list visible cells, taking DataRecords in order and each record's visible fields by Field.Index. First/last checks and first/last focus are built on that list. A cell(grid, field) or cell(grid, index) lookup reads from Records[0], which assumes the room-info and room-size grids always have exactly one row. One edge case needs a look: ordering by Field.Index may not match the on-screen order if a user drags columns. An empty grid makes FirstOrDefault/LastOrDefault return null. The focus helpers guard against that, but cell() would throw.

The Insert and Delete handling in zogenShikiGrid_PreviewKeyDown currently does its own thing. Insert walks up from the active record to the topmost run of blank MEMO_GRIDFIELD rows and calls ActiveRecords.Insert. Delete calls ActiveRecords.Remove. Neither looks like a real API, and both duplicate what the row edit commands are meant to do. I'll route both keys through EditCommandInsertRows_CanExecute/Execute and EditCommandDeleteRows_CanExecute/Execute so keyboard and command paths agree. That is a behaviour change to be aware of. The keys are now marked handled even when CanExecute is false, while before they only fell through when there was no active record. Delete is therefore always consumed by this handler inside the grid, and whether that interferes with in-cell editing still needs a look.

updateProcess and updateTateYoko live in this file. The save path in the other partial now calls ExecuteUpdateFormulaList and ImportManualKosuAsync, so the old ones go. updateTateYoko also rewrote LandaniaList entries per TateYokoChangedState, so I need to confirm the replacement covers those same cases. InitializeComponent wires Loaded and ok.Click by name, so those become load_Complete and proc_Click, matching the handlers the class probably defines elsewhere.

I'll also add a close confirmation. If vmInputZogenShiki.IsChanged is true and the user answers No to Message.ProcessOfClosingUnregist, it returns Cancel, otherwise OK. It returns System.Windows.Forms.DialogResult in a WPF window, which looks unusual. I'll keep that type only if the caller expects it, and I still need to check where the cancel and closing paths call it. Callers of OpenAsync need updating to Execute and must stop passing the two flags.

A test should pin down several behaviours. Shift+Tab on the first visible cell jumps to the last one, and Tab on the last wraps to the first. In the room-info and formula grids, Enter selects the F cell of the room-size grid when the Brimenix heading field is collapsed, and column 5 of the room-info grid otherwise. Ctrl+Home in the formula grid focuses the room-info grid's first cell. Insert and Delete change rows only when the matching CanExecute allows it. Closing with unsaved changes prompts, and answering No keeps the window open.